The data-layer services carry leftover clutter: unused using directives, and a partial part of FluxAutoDataService that declares its own copy of the enregistrement service field. I want the description-retrieval code to compile cleanly against a single field declaration, with the dead imports gone, so the layer stays maintainable.

This part of the partial class FluxAutoDataService declares a private readonly m_EnregistrementDataService field and then uses it in GetDescriptionEnregistrementListData to call GetEnregistrementListData. The class is partial, and the field is probably also declared in another part. A member declared twice across partial parts is a duplicate-definition error. The using for DataContracts.Search.Helpers also looks unused here. The surrounding cleanup removes unused imports in other services and turns MatiereDataService and DataServices into partial classes.

I keep the call in GetDescriptionEnregistrementListData unchanged. I remove the local field declaration, so the method relies on the field declared in the other part. I still need to confirm that field exists there, has the same type and is initialized, or the call fails at runtime. I also check that nothing in this file needed the dropped namespace. A test should pin down that GetDescriptionEnregistrementListData still returns descriptions keyed by the requested enregistrement ids.